The project no longer builds because this views class still opens four screens whose forms are not part of the current build: bank reconciliation from an imported statement, editing an account payable, editing an account receivable, and the receipt. The project needs to compile again so the new financial-movement screens can be used and tested. Until the missing forms return, these four actions should fail right away with a clear message in Portuguese naming the screen that is not available, rather than blocking the whole build.

Right now ImportaExtrato creates a ConciliacaoBancariaView, EditaContaAPagar creates an FEditaContaAPagar, EditaContaAReceber creates a ContaAReceberView, and EditaRecibo creates a ReciboView, and each calls ShowDialog. Those form types are not in the build at the moment, so these four methods stop the project from compiling. The using for DataTransfer.DTO.Library probably fails for the same reason, or is only needed by those forms, so it can go.

I could remove the four methods outright. But their callers probably still use them, so removing them would spread the break into other files. I could also point them at some other form, but no suitable one exists. Instead I keep each signature and make the body throw NotSupportedException with a short Portuguese message naming the screen: conciliação bancária, edição de conta a pagar, edição de conta a receber, and recibo. Next to each throw I leave the original constructor call as a "pendente" comment, so it is obvious what to put back. The Form variable is still declared as null before the throw, and the ShowDialog call stays after it. That leftover line can never run, so the compiler will probably warn about unreachable code. That warning is something to clean up once the real forms come back.

The rest of the class, such as the methods around line 270, stays as it is. A test should check that calling each of the four methods throws NotSupportedException with its own message and never opens a dialog. Before merging, I also need to check which menus or presenters call these methods, so that users hit a clear error and not a silent failure.